In the monthly ventilation results, column 31 (Q_h_c) shows the average of the hourly values. Q_h_c is an energy quantity, so it should show the monthly total, as the Q_cool column next to it already does. As it stands, the figure is misleading and does not compare with the neighbouring energy columns.

Right now the row for a month formats column 31 from ShemaProracun11.Q_h_c_Satni[indexMjesec] using IzracunajProsjecnuVrijednost with false. That gives an hourly mean, which makes sense for the coefficient-type columns such as H_need, H_out, H_contr and H_cool_out. Q_h_c is heat energy, though, and the Q_cool column (32) next to it already uses IzracunajUkupnuVrijednost with true. The fix is to make column 31 follow that same pattern, summing the hourly array for the month with the same true argument so both energy columns are computed the same way. I still need to check what that boolean controls inside the helpers, probably a unit scaling or a filter on the hourly values, to be sure true is right for Q_h_c as it is for Q_cool.

Nothing else in the row changes. I should check whether a column header or unit label for 31 says "average" or gives a per-hour unit, since that text would now be wrong. A test should build a month of known hourly Q_h_c values and assert that column 31 equals their total under the same convention as column 32, not their mean.